In the web backup admin page, the block inside the `try` that finds and kills sessions connected to the jaltalor_Networkdisk database is indented at the same level as the `try` keyword. The statements after it are indented one level deeper. This makes the structure of the method hard to read. I want the whole `try` body indented consistently, with no change in behaviour.

Today the `try` block opens and then runs a query against dbo.sysprocesses and dbo.sysdatabases. It collects the spid values into a `List<short>` and issues `KILL` for each one. All of that sits at the indentation of the `try` itself. The next statement, which builds `cmd` with the `@bakFile` parameter and a `CommandTimeout` of 3600, is indented one level further. A reader can easily think the session-killing code is outside the `try` or belongs to another scope. The only need here is readability.

I plan to indent that block one level so it lines up with the `cmd` statements that follow. The `for` body and the `while` body move in with it. I'm not changing the query text, the `GetInt16` read, the order of operations or the use of `connection`. Renaming things, adding `using` blocks, or changing how `dr` and `cmd1` are disposed would go beyond what is asked, so I'm leaving all of that alone. Since only whitespace changes, the compiled output should be the same. No new test applies. A build and a quick check that the backup and restore page still behaves the same are enough.